The setpoint input controls for dual-level pulsing with power and current regulation, and the other controls under the Main.Input area, still live in the old WELTANEX namespace. They also reference base controls such as AELabel, AENumericUpDown, AEScrollBar, AEGroupBox and ScrollBarOrientation through WELTANEX-qualified names. The product's code is moving to the VFP root namespace, so these controls need to declare themselves under VFP.Forms.Main.Input and resolve their dependencies from VFP.Forms. Otherwise the project will not build consistently once the base controls move, and the designer will keep emitting stale names.

Today SetpointPowerAndCurrentDLPControl sits in the WELTANEX.Forms.Main.Input namespace. It imports WELTANEX.Forms.Common and WELTANEX.Forms.BaseControls, and it implements ITimedUpdateControl, which probably comes from one of those imports. Its field declarations fully qualify every base control type with the WELTANEX prefix, and so does InitializeComponent. That covers SetpointLabel, SetpointNumUpDown, SetpointScrollbar, SetpointUnitLabel, MainGroupBox, AmpsLabel, CurrentSetpointNumUpDown, CurrentSetpointScrollbar and CurrentSetpointLabel. The two Orientation assignments on the scroll bars name WELTANEX.Forms.BaseControls.ScrollBarOrientation.Horizontal.

The need is a root namespace rename from WELTANEX to VFP. Sibling files are changing the same way: MediumFrequencyInputControl, BasicViewStandardControl, and the current-regulation variant of SetpointDualLevelPulsingControl. Once the base controls and Common types are declared under VFP, every fully qualified WELTANEX reference in this file stops resolving. The file has to follow, and its own namespace should match its siblings so that types in Main.Input keep seeing each other without extra usings.

I am doing a plain textual substitution of the prefix and leaving the fully qualified designer-style names in place. I am not shortening them to rely on the using directives. The designer writes the qualified form, and it would regenerate it on the next save anyway. Keeping the same shape also keeps this rename mechanical and easy to review next to the sibling files. A namespace alias or a forwarding shim in the old namespace would also compile. But that would leave two names for the same types and postpone the cleanup, which is the opposite of what the rename is for.

The edge cases are the places the compiler won't flag or that use strings. Any resx file tied to this control probably embeds type names, and those still need a look. Any string that names the old namespace, for example reflection lookups, serialized layouts or settings keys, would break silently, so I want to search the whole project for the literal "WELTANEX". The designer code also has a per-control property block for each widget. Only the lines that mention the namespace should change. Sizes, tab indices, margins, names and event wiring such as CurrentSetpointScrollbar_Scroll stay as they are.

Beyond this file, the rest of the project has to move together. That includes the BaseControls and Common namespaces, the Devices namespace that a sibling imports, and every form that instantiates these input controls. A half-renamed tree will not build. I also need to check the project's default root namespace so that newly added files and regenerated designer code use VFP.

There is no behavior change to test. What matters is that the solution builds cleanly with no remaining WELTANEX references. Opening this control in the designer should load it and save it back without reintroducing the old prefix. A smoke test that constructs the control and checks that both scroll bars come up with horizontal orientation would confirm that InitializeComponent still runs. A reflection check that the type's namespace is VFP.Forms.Main.Input would pin the rename itself.